BPMN activities with extra markers do not draw correctly. On an activity tagged loopCharacteristics "MultiInstance" and adHoc "true", the ad-hoc tilde is missing, and the colour meant for the marker probably lands on the whole rounded outline instead of the user fill. Line style and curve calls in shape scripts do nothing, and style calls do not keep their place in script order. The wanted result: the outline keeps the user fill, the markers draw with their own style, and the tilde appears.

In MdgObject, setfillcolor and setpenwidth call ShapeSetFillColor and ShapeSetPenWidth right away, even while a ShapeCanvas is being recorded. The recorded draw steps only replay later, so every replayed step picks up whatever style was set last. That is probably why the activity outline gets the marker's fill rather than the user colour. setlinestyle and PolyBezierTo have empty bodies, so a dotted line or a tilde curve never shows up. Also, ShapeScript.Render resets only the colours, so a pen width set in one run can carry over into the next.

I want style, arc and Bezier calls to become CanvasDraw records while a canvas is recording, and to apply at once otherwise. The replay loop in MdgObject then handles each new record in order. Applying the style early, or reordering the calls, cannot work, because the order of the script's calls is the whole point. Every new record type needs its own replay case, since the default case stops rendering of the whole shape. ShapeScript needs a dash setting that every stroke carries, where "dot" maps to "2,2" and anything else is solid. Render should reset both pen width and line style. One edge case matters: a path that opens with a curve has no move yet. ShapeBezierTo should add an M at the current position first, or the path data is invalid.

The canvas test should add a second activity carrying both tags. It should check that both activities' rounded rects (rx 5.00) sit under the theme's ElementFill at full opacity, which pins the fill order. It should also check that a stroke-width 3 path begins with M and then a C with six coordinates, which covers the tilde and the leading move.